The Employee property getter is cluttered with throwaway locals (temp, temp1) that hide a simple lazy-load-and-cache. The same pattern appears across the codebase. I want it reduced to its plain intent, with the caching behaviour unchanged, so readers can see at a glance what it does.

Right now the getter copies _employee into temp, then sets temp1 to temp, or to a new Employee built from EmployeeID with true if temp is null. It then writes temp1 back to _employee and returns _employee. All of that is one null-coalescing assignment wrapped in two meaningless locals. I can write _employee = _employee ?? new Employee(EmployeeID, true) directly. A single assignment keeps the exact semantics: the employee is built only on the first read, from the EmployeeID at that moment, and a later EmployeeID change does not refresh it. I considered ??=, but the compound form needs a newer language version than the project may target, so the explicit form is the safer choice.

The setter and its comments stay as they are. Setting the property to null still forces a fresh load on the next read. The same temporary-variable cleanup is going into other files, for example the UnitMeasure and LineItem caches, LoadForCode, and the report SQL builder, so this change follows that style. A test should pin down three things: the first read constructs the employee, repeated reads return the same instance, and a null set causes a reload.